When I switch directly from one Erzeuger catalogue view to another, the catalogue browser keeps showing the entries of the catalogue opened first. Each catalogue view should show its own list, even though the browser loads its list only once.

Today, when `IstErzeugerKatalog(_ansicht)` holds and `_erzeugerKatalog` is set, the page renders `KatalogBrowserDialog` through the shared `MaskeZeigen` helper. It passes `_erzeugerKatalog` as attributes and a `BrowserErgebnis` callback that calls `ZurueckZurListe`. Blazor's diff sees the same component type at the same sequence number, 128, so it probably keeps the existing instance and only updates its parameters. The browser loads its list once, so it goes on showing the old catalogue's data after `_ansicht` changes.

One fix would be to make the browser reload whenever its parameters change. That would reload the list on every parent re-render and go against the load-once design. Instead I open the component myself and call `SetKey(_ansicht)`, so each catalogue view gets its own instance. I pass the attributes with `AddMultipleAttributes` and the callback as the "Geschlossen" parameter, which is probably the parameter `MaskeZeigen` sets for it, but I still need to check that name. Re-renders of the same view keep the same key, so they still reuse the instance. A test should open one catalogue, switch to a second one, and check that the second catalogue's entries are listed.